A multi-point mover runs its first leg more slowly than every later leg, because the first leg is timed with a different speed than the others. Every leg, the first included, should move at the same stored speed so the motion is uniform from the start.

In the constructor, `this.speed` is stored as `speed*6/3`, which is double the argument. `moveTimes` for the first leg, though, divides the distance between `point[step]` and `point[step + 1]` by the raw `speed` argument. The existing comment admits that this makes the first leg slower than the later ones, which are timed with the stored value. `speedVector` is derived from `moveTimes`, so the first leg gets twice the frames and half the per-frame step. The fix is to divide by `this.speed` so that all legs use one source of truth. Changing the stored value to match the argument instead would alter the pace of every later leg, and that is not what is wanted. The comment also needs updating.

Edge cases stay as they are. The constructor still needs at least two points, and a zero speed would still give a division by zero. The comment's example of distance 4 at speed 0.5 giving 8 frames probably needs a look now that the divisor is the doubled value. A test should check that the first leg's frame count equals distance divided by twice the argument, and that it matches later legs of equal length.